In the level-three controller, two problems show up when pooled markers run out. First, when the wrong-answer marker pool is exhausted, a wrong tap is still counted, but the wrong sound, the combo reset and the hint cancel are all skipped, so the player gets off lightly. Second, buying a hint takes and saves the coins before the hint is placed. If no marker or enabled collider is available, the player pays for nothing. The wanted outcome is that a miss is always punished, with only the visual marker missing. A hint should cost coins only when it actually appears. The other level controllers need the same behaviour.

Today the wrong-tap handler asks WrongAnswerObjectPooler.instance for a pooled object and returns straight away when it gets null. That early return skips everything after it: SoundManager.Instance.SoundWrongPlay, the combo reset and the hint cancel. The marker is only cosmetic, so its absence shouldn't decide whether the penalty applies. I'll wrap only the positioning and activation (x and y from the ray origin, z at 20, rotation copied, SetActive true) in a not-null check, and let the rest run unconditionally.

In Hint, when no hint is showing and the coin balance covers coinsForHint, the code subtracts the coins, writes them to PlayerPrefs, saves, and plays the lost-coins animation, and only then calls HintTheObject. The comment already admits that a failed placement still spends the coins. I could add a return value to HintTheObject, but hints.hintOn already records whether a hint went up. So I'll call HintTheObject first and charge only if hintOn is true afterward. The state was false on entry, so reading it afterward tells me whether this call succeeded. This relies on HintTheObject setting hintOn only on success, which I still need to confirm. The combo reset for a hint tap stays outside this branch, so it is unaffected. The short-coins branch to BuyCoins stays as it is.

The same two edits go into the other level controllers, keeping the comments accurate in each. Tests should cover three cases. A wrong tap with an empty pool still plays the sound and resets the combo. A hint with no placeable target leaves the coins and the saved "coins" pref unchanged and plays no animation. A successful hint deducts exactly coinsForHint once.